In BuildProjectAction's CSV export, the local list that holds one instrument's field values is named `rows`. It actually holds the cells of a single row, which is then joined into one entry of `targetRows`. The misleading name makes the row-building loop hard to follow. Rename it so the code says what it holds, with the output left exactly as it is.

Right now, for each instrument I take the last entry of performedCalibrationsExclPDF, or null if there is none. I then loop over the fields and add one string per field to a list called `rows`. Multi-valued fields are joined with ';', and missing or empty data becomes "". After the loop, that list goes through Util.SanitizeCsvRow, is joined with ',' and is added to `targetRows` as one CSV line. So `rows` holds cells, while `targetRows` holds the real rows. Having both named as rows is confusing, and the comments already talk about cells and one cell per header column.

I'll rename the local to `cells` at its declaration, at the three Add calls and in the final join. That is a purely local rename, so nothing outside this method has to change. A wider restructure, such as pulling row-building into its own method, is more than this needs. Behaviour stays identical, so existing export tests should pass unchanged. Still, a test that checks one exported line has one cell per header, with ';'-joined lists and empty fallbacks, would pin it down.